The interactive console for driving the headless game client only handles chat commands, joining extra players and pressing hotkeys. Dialog-driven features cannot be exercised or inspected from it. I want to list the elements of whatever dialogs are open on a client, click one of them by its number or click a raw screen point, open the character selection dialog, and see how one client builds another player's shape and skin. Each of these should act on the main client by default or on a named joined player. This matters for reproducing and checking GUI and player-appearance behaviour without a real window.

The console builds a dictionary of verbs, each with a help string and an action over the argument array. "as" already finds a client by player name with game.Clients.First on Player.PlayerName, but "key" and the other verbs always target game.Client. The key verb calls PressKey, which returns whether a hotkey handled the press. To let dialog work run on any client I add a small ClientOf helper: an empty argument slice means game.Client, otherwise the first element names the player. The new verbs pass the remaining slice to it, so the optional NAME always comes last. A Print helper writes out the line sequences that the client methods return.

The new verbs rely on client-side methods that still have to be written elsewhere. ListDialogs returns numbered element descriptions, ClickElement and ClickAt return bools so the verb can say "(handled)" or "(nothing there)", DescribePlayer takes a player name, and OpenCharacterDialog opens the character dialog. I am also changing the key verb to call KeyDown in place of PressKey. That method probably has to exist with the same signature and bool result, because dialogs and hotkeys most likely need a shared key-down path. Any other callers of PressKey still need a check.

"click" has an ambiguity. "click 3 Bob" and "click 10 20" both have two arguments. I resolve it by testing whether the second argument parses as an int. If it does, it is a screen point and the name comes from index 2 onward. Otherwise it is an element index and the name starts at index 1. This means a player whose name is purely numeric could not be used with element clicks, and I accept that. Tests should check that "click N" hits the Nth listed element, that the coordinate form clicks the right point, and that NAME routes to the right client.